Formula functions that turn text or date values into numbers give wrong results in workbooks that use the 1904 date system. They follow the workbook's HTML 4 colors option instead. Dates should follow the workbook's date system, and changing the color option should not affect formula results.

In this function, both the per-cell path over an array argument and the single-value path call ExtractOrderBy with ReadingMode.Html4Colors as the fourth argument. That argument is probably the flag for the 1904 date system. Elsewhere, FlxDateTime.ToOADate gets the same kind of context flag, and there it is clearly about dates. So any date written as text comes out as a serial in the wrong base whenever the two settings differ, and a color option quietly changes calculated values. The fix is to pass ReadingMode.Dates1904 in both places. Changing only one path would leave the scalar and array results out of step.

The same wrong property is passed in many other helpers: TryHandleChar, ReadFile, NthFrom, Modify, CharLeft, BinaryFold, CheckIsFaulted and others. They all need the same swap, so the rest of the project still needs a look for remaining uses of Html4Colors as a date flag. A test should evaluate a text-date argument, both as a single value and as an array, in a workbook set to 1904 dates. It should check the 1904-based serial, then toggle the HTML 4 colors option and confirm the result does not change.